The custom authorization attributes for the Detalhes operations (Update, Insert, Delete, Query) under ConferenciaCaixaOperador keep hold of the first domain service they resolve. Every later check through the same attribute instance reuses that service, its IsSecure flag and its Headers, even when a new request passes a different authorization context. Permission checks can therefore be decided with another request's data. Each check should use the service from its own authorization context. Calling Authorize directly, with or without a service, should keep working as it does now and should not affect later pipeline checks.

Right now each Detalhes attribute's IsAuthorized looks at the _domainService field first. Only when that field is null does it ask the authorization context for a ConferenciaCaixaOperadorDomainService, and it then stores the result back into the field. After that the service decides everything: IsSecure returns Allowed at once, and otherwise its Headers go to BeltaroAutorization.ValidateAuthorization. With no service, the headers come from ServiceHelper.GetHttpHeaders(). The public Authorize method writes its argument into the same field before running the check, and it probably calls IsAuthorized with no context.

The cause is that the field does two jobs. It carries the value Authorize hands in, and it also caches whatever the first context lookup found. Attribute instances are probably kept and reused by the RIA pipeline across calls. If so, the first request's service stays in place for good, and later requests never look at their own context. The existing comment even says the context "is not consulted again on later calls through this instance." A stale IsSecure or stale Headers then decides the result for a different request.

I'll resolve the service into a local variable on every call instead. When a context is given, the service comes from that context and nothing else. When the context is null, which is how Authorize runs the check, the local takes whatever Authorize stored in the field. The field is never written by IsAuthorized any more, so the pipeline path and the direct path stop sharing state. I could drop the caching condition and keep assigning to the field, but that still leaves one request's service sitting on a shared instance where the next call might read it. A local keeps each check's service to that call. The rest stays as it is: the IsSecure shortcut, the Filtro permission key, and the operation type passed to ValidateAuthorization (Update, Insert, Delete, View).

A few edge cases need care. If a context is present but GetService returns nothing, the check must fall back to the HTTP request headers, not to whatever Authorize stored earlier. The new expression does that, because the field is only read when the context is null. Authorize(null) still leads to the HTTP headers, since the stored value is null and the context is null. Authorize(service) followed by a pipeline call with a context now uses the context's service and ignores the stored one. Before, the stored one would have won. The Authorize doc comment describes the old clearing behaviour, so I'll trim it.

The same pattern is repeated across sibling attribute files: the Conferencias attributes, ConferenciaAjusteTipoPagto and ConferenciaAtendimento. They need the identical edit, and their comments on the field and on Authorize need the same update so nobody keeps reading the field as a cache. Some of those use a null-coalescing form instead of the if statement, but the fix is the same. It's worth searching for any other attribute that writes _domainService inside IsAuthorized, since these look like they share a template.

A test should call IsAuthorized twice on one instance with two contexts whose services differ in IsSecure or Headers, and check that each result follows its own context. It should also check that Authorize(service) then a context-based call uses the context's service. Finally, a context that yields no service should lead to GetHttpHeaders being used, and Authorize(null) should do the same.